Calling DeleteChild(null) on this AUTOSAR element is supposed to delete all of its children, and that is how callers use it when an element is removed with its whole subtree. Today it only deletes the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, blueprint policies, IsService, Namespaces and everything after them stay attached. Deleted subtrees therefore leave live children behind. A null argument should clear every child. A non-null argument should still remove only the one member that holds that object. The doc comment should describe this behaviour.

In this override, DeleteChild is a run of if blocks. Each one tests "objectToBeDeleted == null || member matches", clears or forwards to that member, and then returns unconditionally. For a real child that is correct: the first member holding it is cleared and the method stops. For null, the very first test is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns. No other member is touched. The null checks on every later branch show that they were meant to fire for null too, and the unconditional return defeats that. The doc comment only talks about the target deleting its own children, being flagged and detached, and only the first property that holds it being cleared, and it says nothing about what a null argument does.

The smallest fix that keeps the method's shape is to make each return conditional on the argument being non-null. A null argument then falls through every branch and clears or empties each member. A real child still stops at the branch that owns it. I don't want to add a separate delete-all method, because callers already pass null through the DeleteChild override. I also don't want to reorder the branches. The same pattern appears in many DeleteChild overrides, including some written as else-if chains where null also reaches only the first branch. Those need the same treatment, and the conditional guard applies to them the same way. The tail of this method, from Namespaces on, needs a look so that intermediate branches get the guard and only the final one ends the method.

For null, the Contains checks are short-circuited, so passing null as a typed cast causes no trouble. Tests should check three things. First, DeleteChild(null) leaves every scalar member null and every owned collection empty. Second, removing one real child clears only its member and leaves its siblings alone. Third, deleting a child recursively clears that child's own children, because the child receives null.